In the puppy run scene, the player's chosen dog and coin total are saved under the keys of the truck game, "MyTruck" and "MyCash". This scene should use the puppy game's keys, "MyDog" and "MyCoins". Coins earned in a run should add to the same total the rest of the puppy game reads, and the selected dog's skin should show up here.

Today PuppyControlScene07 reads the skin index from "MyTruck" into mycars when the key's presence matches `installed`, and otherwise uses 0. It then indexes MyMaterial with it. Cash is loaded from "MyCash" the same way. At the end of the death sequence, Cash is raised by carsleft times trip and written back to "MyCash". So this scene works on a separate store from the rest of the dog game. I rename the keys at these three places: the skin read, the coin read and the single coin write. I keep the HasKey/`installed` logic and the fallbacks unchanged, because only the key names are wrong.

The MyMaterial bound still matters. A "MyDog" value written elsewhere must stay below MyMaterial.Length, and the menu's writer still needs a look to confirm it uses "MyDog". Any other scenes that still use "MyCash" probably need the same rename. A test should play a run into the wall and check that "MyCoins" ends up equal to the coins shown plus the bonus.